The test helper class has two near-identical static methods for talking to the test database. One runs a statement and returns nothing, and the other runs a query and returns a single value. Both open the same connection. Tests should use a single SQL helper that runs any statement and hands back its scalar result, so there is only one entry point to learn and maintain.

The helper class currently has two methods. `Sql(string)` opens an `NpgsqlConnection` with the fixed local connection string and calls `ExecuteNonQuery`. `Scalar(string)` opens the same connection and returns an object, so it is probably `ExecuteScalar`. The duplication is the whole problem. A scalar-returning call also covers the statement case, because the caller can simply ignore the result. So I am keeping one method, named `Sql`, with the scalar body and the `object` return type, and deleting the void version. I am not keeping both names, and I am not making one call the other, because a thin alias would still leave two ways to do the same thing.

For DML, `ExecuteScalar` probably returns null rather than an affected-row count. That is fine as long as no caller relied on a count from the old void `Sql`, and none could have, since it returned nothing. Existing `Sql(...)` statement calls should still compile, with the returned object discarded, but I should confirm that nowhere passes it as an `Action<string>` or method group. All `Scalar(...)` callers need renaming to `Sql(...)`, including the `BandejaSalida` count checks and the `SobreEEEnvioError` lookup in these tests. The existing assertions, such as `0L` and `1L` for `COUNT(*)`, should keep pinning the same values, so no new test is needed.